The auction and item-upgrade code in GameMainControl is hard to read because of misleading or meaningless local names. `pwsCount` sounds like a count of stats, but it is a sum of stat values. A `Sale` is held in a variable called `HI`. The field passed to `AddComponent` reads like a component instance, though it is a type. A couple of methods declare locals that nothing uses.

I want these names to say what they hold and the dead locals to go. Behaviour must stay exactly the same: icon colours, click handlers and confirmation text.

Right now the auction list builder adds up the item's bonus stats into `pwsCount`: AC, DC, MAC, Luck, MC, MP, HP and SC. It then picks a sprite from that total. Zero gives white, 1 gives blue, 2 gives yellow, and 3 or more gives red. The comment above it already warns that this is a sum of values and not the number of stats that are set. The name contradicts that comment, so anyone skimming the branch reads it wrong. I'll call it `bonus` so the name matches what the comment says. The thresholds and sprite choices stay exactly as they are.

The two `Sale` click handlers cast `sender` to `Sale` and store the result in `HI`. That name looks like shorthand for HumItems, and the very next lines do read `HI.HumItems`, which adds to the confusion. Naming it `sale` makes `temSale = sale` and `temHumItems = sale.HumItems` read naturally. The null check after the `as` cast stays. The purchase confirmation string still builds from the listing's `Diamond` value with the same Chinese text and red colour tag. Confirmation mode stays 0, so `BuySaleItem` is reached the same way.

`itemClickCtrl` is handed to `AddComponent`, and the code then fetches `GetComponent<ItemClickCtrl>()`. So the field is a `Type`, not an `ItemClickCtrl` instance. Renaming it to `itemClickCtrlType` prevents someone from treating it as a live component. The field is shared across the partial class, so renaming only the uses here is not enough. The declaration must change wherever it lives, along with every other use. The top-level ranking list in another part of the class also calls `AddComponent(itemClickCtrl)`, and there may be more uses. I'll search the whole class for the old name before calling this done. The compiler will catch any I miss, since the old identifier will no longer exist.

`ChangeItemLuckToNewItem` and the power-equip method both declare `itemIndex` and `ItemLuck` set to 0, and they look unused. Removing them clears compiler warnings and stops readers from hunting for a use. If something further down the method body does read them, the build will fail. The compile step itself confirms they really are dead.

I'm deliberately not changing any logic here. One option would be to make the colour selection count how many stats are set, since the old name hinted at that. That would change which items show as blue, yellow or red. The comment documents the current sum-based behaviour, so that question belongs in a separate change if anyone wants to raise it. The same tidy-up applies across the other partial files of GameMainControl. There, locals like `gameObject`, `obj`, `speakContent` and `topLevelList` get names that describe their content, and dead temporaries go away. This file should follow the same pattern.

Tests for this should confirm that nothing observable moved. For the colour selection, bonus totals of 0, 1, 2, 3 and a larger value should still give white, blue, yellow, red and red. The item icon and buy button should still end up with an `ItemClickCtrl` whose `sender` is the sale. Mouse-enter on an icon should still open the description panel with `isInSale` true and `isInhumData` false. Clicking buy should still produce the same confirmation text with the listing's diamond price.